A Character keeps its other state movies hidden while one of them plays. Those hidden movies still advance and fire framePassed and labelPassed, so labels arrive from movies nobody can see. A hidden movie should hold its playhead and send no labels.

Right now advanceTime moves the playhead whenever _playing is set and dt > 0. It adds dt * frameRate to _elapsedFrames and, in a loop, fires framePassed and labelPassed for each frame it enters. It does not check visibility. A Character probably holds one movie per state and hides the ones it isn't showing. Those hidden movies keep playing, and their labels reach listeners as if they came from the movie on screen. I could make the Character stop each hidden movie, but then it would have to remember and restore _playing. The simpler fix is to gate advancement on isVisible inside advanceTime. A hidden call then behaves like advanceTime(0): it only applies the current frame, and no frames are entered.

Edge case: when the movie is shown again it resumes from where it paused, because _elapsedFrames does not build up while it is hidden. The summary comment needs to describe this rule. A test should check that a hidden, playing movie raises no labelPassed or framePassed and that its frame stays the same. It should also check that a visible movie still advances as before.